The toolbar's Company, Document and User buttons are enabled by checking bare permission numbers (21, 22, 23). Readers cannot tell which right each number means, and a wrong digit slips by unnoticed. The checks should name the permission they test, as other permission checks are being changed to do.

Right now the toolbar setup reads the active user from Global.Config.ActiveUser and sets tbCompany, tbDocument and tbUser enabled according to HasPermission(21), HasPermission(22) and HasPermission(23). Because a disabled button raises no Click, these three lines keep a user without the permission from opening those panels from this toolbar. With only a number at each call, nobody can check that 23 really means the user-permission right without looking it up somewhere else. Other screens have the same problem with 8, 9, 33, 130, 1203, 1204 and 1206.

I'll switch each call to a member of CarService.C.App.Setting.ePermission, cast to int because HasPermission takes a number. The members are System_Company, System_Document and System_Permission. I'll use the fully qualified name here, since this namespace is CarService40. Behaviour must not change, so I still need to confirm that these three members equal 21, 22 and 23. A test should check that each button's enabled state for a given user matches what it was before.